Several form fields have opaque names: `aeas` (the vendor data view), `advk` (the toolbar state), `adwr` (the form mode) and others. That makes the vendor address lookups and toolbar refreshes hard to follow and easy to misuse. I want these fields to have descriptive names, with behaviour left unchanged, so the forms are easier to maintain.

In this file the vendor address logic calls `aeas.Find` with the order row's `vendor_id`. When the returned index is not -1, it passes `aeas[vendorIndex].Row` to `FrmMain.SetVendorAddressS`. Later, when neither `advy` nor `advx` is set, the toolbar is restored with `RefreshToolbar(advk)`. Both names hide what they are. `aeas` is the vendor view and `advk` holds the toolbar state for the form. In a related form, `advk` is set to `EnableAllExceptSaveEditRestoreWithPrintAttach`, and the field probably serves the same purpose here. I'm renaming them to `dvVendor` and `ilToolBar`, following the dv-prefixed pattern also chosen for `dvTaxStatus`.

This is a pure rename. The Find key, the -1 guard and the toolbar branch all stay as they are. The fields are probably declared somewhere shared, so every reference has to move together, including the sibling forms' uses of `adwr`, `adyi` and `aeae`. A build catches any reference that was missed. A test should confirm that vendor addresses still populate and that the toolbar state after the cancel path is unchanged.